In team matches, a player who is killed stays dead for the rest of the match, even when teammates are still alive. A kill also adds the wrong amount to the team score: the current test expects 3 points. I want each kill to add exactly one point to the killer's team. A player killed while their team still stands should show a "부활중" revive gauge and then come back at full health, without the match ending. The match should still end when a whole team is wiped out. Without this, a single death takes a player out of the team mode for good.

Today the team-match test drives combat until the team score label "Basic/TeamScore/Mine" reads "3", with the other side at "0", the rival dead and the match ended. So a kill is worth three points, and every death is final. That weighting is probably a leftover from solo scoring. It doesn't fit a mode where teammates can carry on. I'll make a kill worth one point and check it through `match.Score(me.TeamNumber)` rather than the label text, which can lag. The wait in that test becomes `rivals[0].Dead`, which is the actual event, not a score threshold. The match should still end there, as it does now, because that kill leaves the rival team with no one standing.

The new behaviour is a revive. When a player dies and their team still has someone alive, the game credits the other team with one point, then shows a revive gauge and restores the player. I can't treat `Dead` as permanent, and I can't end the match on any single death. The match-end check has to look at whole-team survival. While the gauge is up, `me.Dead` should already be false, and the label should start with the localized "부활중". After the gauge runs out, health should read max over max. Other parts of the game probably need to change as well: scoring, death handling, the revive gauge panel under HackObject, and the health label refresh. Those still need a look.

The second test should set up a one-health player who gets killed by a rival of the other team. It should wait for the death, for the other team's score to show "1", and for the gauge panel to appear. Then it checks that the player is no longer dead and the label text is right. After waiting, it checks full health and that the match has not ended. That pins down the score value, the revive path, and the rule that the match only ends on a team wipe.